The UI test harness can only drive a fresh, unsaved page. It has no way to open an existing file in a tab, check whether a tab has unsaved changes, click an element of the page, or read and run entries of the page's right-click menu. That blocks tests of saving, the reload prompt after another program changes a file, and context-menu actions. Teardown is also fragile. It only answers a standard message box and may leave other dialogs open. Under Mono, the reload prompt never shows because no window manager reports the active window.

Today the test harness sets the working folder, starts the UI thread and offers typing, key events and script evaluation. Dispose queues Form.Close once through Later, then polls on the UI thread. On each poll it looks for an open form whose type name is "MessageBoxForm" and clicks its Yes button if there is one, until the main form is disposed. This works when closing raises only a save prompt. It fails when a test leaves some other dialog open, such as a file chooser or a different prompt. It also races: the close request may run while a dialog is still showing, and a dialog with no Yes button is never dismissed, so the wait runs until the WaitFor limit.

For the editing tests I want several helpers. Open(path) should do what Open File does after a file is chosen. That means calling Form.AddNewTab with the file name and path on the UI thread, then WaitForEditor on the new tab, so tests start from a ready editor. Dirty(tab) reads tab.IsDirty on the UI thread. For clicks I could dispatch a synthetic DOM event through Eval, and some tests still do. But the context menu belongs to the browser control and opens from WinForms mouse handling, not from the page. So Click computes the element's centre in the page with getBoundingClientRect and rounds it. It then calls the protected OnMouseDown and OnMouseUp of tab.web through reflection with a MouseEventArgs at that point. Reflection is the simplest route because those methods are not public, and going through them exercises the same code path as a real click.

ContextMenu(selector) reads the control's private "menu" ContextMenuStrip, again through reflection. It closes the menu first so that a leftover visible state does not fool the wait. Then it right-clicks, waits for Visible, and returns the item texts. RunContextMenuItem calls PerformClick on the item with the matching label, then closes the menu. The field name "menu" is a coupling to the control's internals. If it is renamed, GetField returns null and the GetValue call on it throws a NullReferenceException, which I can live with in tests.

Dispose becomes a single polling loop. On each pass it takes the last visible open form that is not the main window. If that form has a Yes button, it clicks it; if not, it closes the form. Only when no such dialog remains does it queue Form.Close, guarded by a closing flag so the close is requested once. Prompts raised by the close itself, such as saving a dirty tab, are then answered Yes on later passes. Taking LastOrDefault picks the topmost, most recently opened dialog first.

The reload prompt waits until the window is active, and under Mono the active window is known only through a window manager. So the constructor starts matchbox-window-manager with "-use_titlebar no" and UseShellExecute false. If that program already runs, the new one exits at once, so starting it per test does no harm. If it cannot be started, I throw an InvalidOperationException that names the missing dependency instead of letting the reload test hang. This adds a requirement to the test environment that the CI setup probably has to install, which still needs a look.

The tests should pin down several things. An edit marks the tab title and window title dirty. Save writes a file without the editor's own markers or helper attributes, and raises no reload prompt for the program's own write. Saving a new page asks for a file name and records CurrentFilePath. An outside change offers a reload, and Yes loads the new content.